Two in-match and pre-match bugs need fixing. With a single power shot left, tapping the power shot button again to switch it off opens the store and pause panels instead of just turning it off, and the balance should return to 1. Separately, combining a bowling coach bought in the shop with the bookie should cut the target by the bookie's share of the shown target score, but it does not.

In MatchScript.PowerShot, the whole active branch is guarded by StoreHelper.totalPowerShots > 0. Activating the last power shot decrements that count to zero, so a second press to deactivate fails the guard and falls through to the store and pause path. Widening the guard to also pass when isPowerShot is already true lets the toggle-off run. The existing inner isPowerShot check still keeps the decrement only on activation. I still need to confirm that the deactivation path puts the shot back, since the test expects PowerShotbalance to be 1 afterwards. I prefer this to special-casing the store fallback because the guard is what wrongly mixes "can activate" with "can deactivate".

For the bookie, the reduction is probably computed from ScoreGeneratorScript's originalScore. That value is likely stale when the opponent score is regenerated, for example after the coach changes it. Setting originalScore when the generated opponentScore is stored in ScoreGeneratorScript keeps the two in step. The tests should pin down both fixes. The first plays with a balance of 1, taps twice, and expects no pausePanel, no sptPowerShotActive and a balance of 1. The second buys the bowling coach, activates the bookie and expects opponentScoreText to equal the target minus the ceiling of 0.3 times the target.